The hex-color helper in the presentation layer is hard to read. Its doc comments call the result a "C# general Color" when it is really a MonoGame/XNA Color, and the parsed components are held in a variable named as if they were indexes. Callers and maintainers are misled about what the functions return. The code should describe itself accurately, with no change in behaviour.

Today `Color.color` splits the hex string into two-character chunks and parses each one as a hex integer into a list called `indexes`. It then builds a `Microsoft.Xna.Framework.Color` from four values, or from three values plus an alpha of 255. Any other count throws "Invalid color: {str}". Those values are colour channels, not indexes. The summaries on `color` and `toTuple` say "C# general Color", but both signatures use the MonoGame type. That is the same naming muddle the rest of the renderer is being cleaned of, such as `agv` becoming `resolution` and `KeyValueAdapters` becoming `RendererClosures`.

I will rename the local variable to `channels` and change both summaries to say MonoGame Color. I will not restructure the parsing. Odd-length strings, a leading '#', and the exact exception text all stay as they are, since this is a naming pass only. Nothing public is renamed, so callers such as `Color.background` and `withOpacity` should need no edits. A test only needs to confirm the behaviour is the same: a six-digit hex gives alpha 255, an eight-digit hex keeps its alpha, and strings that split into other than three or four chunks still throw.